Async bundle loads leave retain counts that do not match what was asked for, so bundles never unload. Loading "ui" asynchronously, with dependencies "icons" and "common", should leave each of the three at one reference. Loading an already-loaded root asynchronously should add one more reference to it and to each dependency. Two unloads of "ui" should then free everything. The count should also come out right when a dependency was loaded synchronously first, or is shared by two roots that are loading at the same time. Leaked references keep memory alive across scenes, so each async load must add exactly one reference to the bundle and one to each dependency, the same as a sync load.

In AssetBundleManager, LoadDependenciesSync lists each dependency under the root in loadingAsyncList. If the dependency is already loaded, it calls ss.Retain() straight away. If it is neither loaded nor pending, it requests it once through loadingReqList. When a request completes, the completion code wraps the result in a new LoadedAssetBundle, which probably starts at one reference, and adds it to loadedAssetBundles. According to the comment I am writing, the root then adds one reference to each listed dependency when it finishes. That means a dependency loaded only for a pending root is counted twice: once from its creation and once from the root. A dependency that was already loaded is also counted twice: once from the immediate retain and once when the root finishes.

I make the root's completion the single place that retains dependencies. The immediate retain happens only when the root is not in loadingAsyncList. That is the case of an already-loaded root, whose callback runs at once. On completion, a freshly loaded bundle gives up its initial reference if it is not itself a pending root but appears in some pending root's dependency list. Another option would be to change how LoadedAssetBundle starts its count, but the sync path relies on that initial reference, so I leave it alone. I also keep ContainsKey as the guard so that a bundle pending as its own root keeps the reference it owns.

There are edge cases. A dependency shared by two pending roots drops to zero for a moment and then gets one reference from each root. I still need to check that Release only decrements and does not unload at zero. A bundle loaded with LoadAssetBundle before the async loads keeps its own reference, and then gets one more from each root. The Linq scan over loadingAsyncList.Values needs a System.Linq using.

The old test read counts by calling LoadAssetBundle, which adds references of its own and hid the bug. The new test reads loadedAssetBundles through reflection and prints every bundle's count, so nothing is missed. It should pin down several results. After one async load of "ui", the counts are common=1 icons=1 ui=1. A second async load of the loaded "ui" calls back at once and gives common=2 icons=2 ui=2. Two unloads leave nothing loaded. For the last case, "common" is loaded synchronously, then "hud" and "ui" are loaded asynchronously and both share "icons". After one step, the counts should be common=3 hud=1 icons=2 ui=1.